The SkillsMain base class carries a layer of protected alias properties and wrapper methods that only restate its own fields and methods under second names. Subclasses use a mix of both name sets. We want a single set of names for the skill state and point-index helpers, so the class stays easier to follow and keep in step.

SkillsMain has six protected properties that only forward to existing fields: skillLevel to uhu, projectilesToInstantiate to uhv, skillType to jwb, tossablePrefab to jwa, and both arena and owner to jwe. It also has three one-line methods that forward to jwq, jwr and jwt. Two names for one thing is confusing. owner and arena even point at the same SkillArea. I'm removing the aliases instead of renaming the fields, because the underlying members are what the rest of the skill code already relies on. Renaming them would spread much further.

Every subclass that used an alias has to move to the direct member. RainOfProjectiles needs this for its projectile count, its arena points, its point-index calls, its prefab and its skill-type switch. SkillTowerHeal needs it for its level reads. Other subclasses probably need a look too. The behaviour must not change. A test should confirm that the rain skill still schedules uhv throws, that jwq returning -1 still skips a throw, and that the heal amount still follows uhu.